The sort methods in the Entidades list classes, such as OrdenarPorCodigoVendedor, assign the ordered query to a throwaway local before wrapping it in a BindingList. This is repeated noise across many classes. Each branch should read as one direct assignment, with exactly the same sorting behaviour as today.

In this class, the descending branch of each sort method first stores `Lista.OrderByDescending(...)` in a local named `ListaOrdenada`. It then builds `ListaTabla` as a new `BindingList<DTOTrelaciones_Vendedores_Conceptos>` from `ListaOrdenada.ToList()`. The local is used once and adds nothing. The same pattern appears in the sibling classes, sometimes as `list1`, and some of those call `ToList()` twice. I plan to inline the ordered query straight into the `BindingList` constructor with a single `ToList()`. I could hoist a shared sort helper instead, but a one-line inline keeps each method readable without adding a new abstraction to many small classes. I will leave the ascending branches and the keys `trcc_concepto` and `c_vendedor` untouched.

Behaviour stays the same. LINQ ordering is still stable, and the resulting list is still a fresh copy. Where a sibling previously called `ToList()` twice, it now copies once. The remaining classes in Entidades need the same edit, and I still need to check them. A test should confirm that ascending and descending sorts on each key give the same order as before, including ties.